The form-mode enum is used under many names for the same two states. For "new" there are New, Insert and AddNewRow; for "existing" there are Update, Edit, Edite and ModifyData. Every form should use one consistent pair of names for insert and update modes. That makes the code readable and lets the enum be cleaned up without breaking callers.

In the price-list head form (the ListGimatKala list), the code opens frmFaktorListGimatKalaArticle in three places. It passes FormMode.New when creating a new head and when copying an existing one (after zeroing SN_tbl_frFaktorListGimatKalaArticle on the articles). It passes FormMode.Update when editing the current row. Elsewhere the article form switches on New and Edit, and other forms use Insert, AddNewRow, Edite or ModifyData. These all mean one of two states, so which name a caller picks is arbitrary, and comparisons can quietly mismatch. For example, this form passes Update while the article form checks Edit.

I am settling on InsertMode and UpdateMode everywhere rather than keeping one of the old names, because every existing name is already used inconsistently. Here New becomes InsertMode in both the create and copy paths, and Update becomes UpdateMode. Every switch and assignment in the other forms has to move in the same step. The date-state enum gets the same treatment in the stock-count form. A build is the main check. A test should still confirm that an opened-for-edit form hits the UpdateMode role check and falls back to read-only when the user lacks the edit role.